When the log folder can't be written to, for example because a plain file sits where the Log folder should be, a LogWrite call should not take the process down. It should record the failure once in LogHistory and return, so the error stays traceable instead of crashing the service.

LogWrite appends to a dated file under the Log folder next to the executable. Its catch block builds a LogHistory insert with GroupId 1000 and runs it through cf.GetDataset. It then calls LogWrite(Ex.Message) again. If the folder path is unusable, that inner call fails the same way and lands in the same catch. So the code recurses until the stack runs out, recording the error in LogHistory again on every pass. I want the catch to stop calling LogWrite and to swallow any failure from the insert itself, so a logging error can't escape either. Creating the directory on the fly won't help when a file occupies the path, so falling back to the database is the right outcome. Another catch block that also calls LogWrite after its insert should drop that call too.

The test resets Env, moves the Log folder aside and writes an empty file at its path. It then calls LogWrite and restores the folder in a finally block so later tests still find it. It pins down that the call returns and that LogHistory holds exactly one row, with GroupId 1000. That single row also shows the error was recorded once, not repeatedly.